ValueParser's TryParse should never throw on malformed text. Today, input like "abc" parsed as a nullable int can throw instead of giving null. Text the type cannot read should give null for nullables and the type's default otherwise, so callers need no try/catch. The culture-restore test also needs to state clearly that an exception from the action reaches the caller.

Right now the nullable branch in ValueParser invokes the underlying type's Parse method, not TryParse. Malformed input therefore surfaces as a TargetInvocationException from reflection. The last-resort Convert.ChangeType call can also throw FormatException. Both contradict the "Try" in the name. I'll catch those two exception types at those two call sites, returning null and GetDefaultValue(targetType) respectively. I prefer that over one broad catch in TryParse<T>, because it keeps unrelated failures visible. I'm also making Parse<T> map a null result to default instead of unboxing it. The stale comments promising that exceptions escape have to go too.

In the tests I'm pinning down two cases. ValueParser.TryParse<int?>("abc") should be null, and "maybe".TryParseTo<bool>() should be false. The CultureContext test currently calls Execute with a throwing action bare. I'll wrap that call in Assert.Throws<InvalidOperationException>, so it states that the exception propagates while CurrentCulture and CurrentUICulture are still restored. Whether Execute already rethrows probably still needs a look.